Two problems in the mortgage calculators. A zero interest rate gives no usable result: the affordability screen and the rent-versus-buy comparison should treat a zero rate as an interest-free loan paid off evenly. Also, in regions where a point groups thousands (for example German), amounts typed on the rent-versus-buy page get mangled when the field is left. A rent of 1200 should stay 1.200.

The rent-versus-buy page tidies each amount field by splitting its text on a hard-coded '.', keeping the first part, and reformatting it with "N". Under de-DE the point is the group separator, so "1.200" probably gets cut to "1" and the rent is lost. Splitting on the current culture's NumberDecimalSeparator lines the cut up with the real decimal mark, and it still works for en-US. I need the same change in every field on that page, including txtNumYears, not only txtRent. The zero-rate failure is probably the usual payment formula dividing by a term that becomes zero when the rate is 0. That needs a separate even-split branch wherever a payment or loan amount is derived from the rate. It should not be a tiny-rate fudge, because the tests expect exact figures.

The tests should fix concrete numbers. After setting txtIntRate to 0 and tapping btnCalculate, the affordability page should show $573,000.00 in txtLoanAmtC. In rent-versus-buy, txtLoanIntRate at 0 should give "    46,666" in tbMortgage and a result that starts "You would save $15,228 by buying". For the culture case, I set a de-DE culture with two decimal digits, type 1200 into txtRent, then move on to txtNumYears, and txtRent should still read "1.200".